In the army formation setup code, the local variable that holds each newly built cavalry formation is misspelled as "calavlryFormation". It shows up in two places: the branch that builds formations by soldier type, and the later loop that builds formations and tracks running distances. The typo makes the code harder to read and to search for "cavalry". I want the local variable spelled correctly in both places. Behavior must stay exactly the same: the same formations, list order, and distance-to-head values.

In two places the code builds a SoltaTo.Map.ArmyFormation from this.rootEntity, some formation data and totalEnemyNum, and stores it in a local named calavlryFormation. In the first place the local is added to m_singleTypeFormations. Its index is then looked up with IndexOf, and Data.DistanceToHead is set from ArmyFormationData.HeadToDistance at that index. In the second place DistanceToHead is set to distanceSoFar before the formation is added to the list. The name is a plain misspelling of "cavalry" and carries no meaning.

I'm renaming only that local, to cavalryFormation, in both places. Each is a method-local declaration, so the rename can't reach outside its own block and no other file needs a look. The second block also has a separate data variable, calavlryFormationData, with the same typo. I'm leaving it alone for now to keep this rename small and easy to check. A follow-up could clean it up the same way. The order of statements stays as it is: add then IndexOf in the first block, and set distance then add in the second. The values computed don't change either.

There is nothing new to test, since behavior is unchanged. The check is that the code still compiles and that the formations produced keep the same order in m_singleTypeFormations and the same DistanceToHead values as before. Any existing test or scene that lays out a mixed army is probably enough to confirm it.